The riding test for a bike stopped by a wall fakes the collision. Each fixed step it pins the bike in place and hand-sends OnCollisionStay messages with made-up contact normals. So it checks the message handler, not how the bike behaves when it really meets a collider. The test should put a real wall in the bike's path and let physics report the contact.

Right now the test rides the bike for four seconds with W held. It then hooks a delegate onto EngineLoop.FixedStep that holds the bike at a fixed position and sends a synthetic Collision to it. First the normal is Vector3.right, to show that a side contact is not a wall ahead. Then it is Vector3.back. After that the test asserts on bike.Speed. The faked contact only proves the handler reacts to the numbers I hand it. The health tests are moving the same way, away from hand-sent OnCollisionEnter and toward placing colliders where the bike runs into them.

I'll keep the BoxCollider and give it a size of 4 by 2 by 1. I'll place it ahead of the bike, offset one up and one and a half forward, so the engine's physics makes the contact. The FixedStep hook and its removal in the finally block go away, and the finally still destroys the wall. The side-contact step goes with them, since nothing real produces that normal here. The assertions that remain should still hold: 18 right after 0.12 s, then the check after 0.4 s. This depends on the harness physics probably stepping real collisions, which I still need to confirm.